The sggst host example currently prints a GST F5/F8 return's JSON and its validation errors only to the console. Nothing is saved, and the file-based and string-based validation paths of the converter are never exercised. I want the example to also write the formatted return and its validation result to disk. It should also show validating straight from the input file and from a JSON string. The optional second argument should name the output folder, falling back to the temp folder. The business name can stay fixed. This makes the sample cover the converter's whole surface and leave inspectable artifacts behind.

Right now SgGst reads the return, prints its JSON, loops over converter.Validate to print each error, and prints IsValid. Then it builds a ServiceProvider, sets a Session, submits, polls status until it changes, resubmits and cancels. The optional second argument, args[1], only overrides BusinessName, and it is read twice, once for each SetSession call. None of the converter's file- or string-oriented methods are called, so a user reading the sample never sees them in use.

I'll repurpose args[1] as an output folder and default to Path.GetTempPath() when it is absent. Into that folder I'll write gst-return.json through GstF5F8ToJsonFormattedStringToFile and gst-validation.json through ValidateToFile, then print both paths. I'll also print ValidateFile(args[0]) to show validating the input file directly. For the string path, I'll serialise with GstF5F8ToJsonString, pass the result to ValidateString, and print its Count. I'd rather reuse the existing argument than add a third one, because the business name is cosmetic for a demo. Both SetSession calls will then use the literal "Example Trading Pte Ltd". The doc comment's usage line changes from [business name] to [output folder] and describes the new outputs.

Edge cases are few. The output folder is not created if it is missing, so a bad path will probably throw from the ToFile methods. I'm leaving that as-is for a sample, though it's worth checking what those methods do. Path.Combine handles a trailing separator on the temp path. If Validate, ValidateFile and ValidateString disagree, the mismatch would show in the printed output. That is useful rather than a problem.

A check should run the example once with an explicit folder and once without. It should confirm that both JSON files appear in the expected place and that the written return matches the printed JSON. The ValidateString error count should match the number of "invalid:" lines. It should also confirm that the submission flow still runs with the fixed business name.